In GameSystem, the attack handling passes bare numbers to myPlayer.SetAttack to pick which part of the rival is hit: 0 when the touch or swipe lands on rivalsPlayer's first part, 1 when it lands on the second. Nothing says what 0 and 1 mean, so anyone reading or changing the input code has to guess that they are the high and middle targets. These calls should state the target by name. Attack behaviour must not change.

Both the swipe branch and the tap branch work out v1 and v2 from rivalsPlayer.mParts[0] and mParts[1] and then call SetAttack with a literal target (0 or 1) and a second argument (1 for swipe, 0 for tap). The mapping is fixed: mParts[0] always gives target 0 and mParts[1] always gives target 1. That is true for the swipe end point, for the swipe start point and for the tap position. The final swipe fallback already passes a variable, swipeAttr, which it uses only when it is not -1.

I'll use the named target values HIGH and MIDDLE in place of 0 and 1. The class probably already declares them, since nothing else in this file needs to change. I still need to check that HIGH is 0 and MIDDLE is 1, and that their type matches SetAttack's first parameter. If either is off, hits would quietly go to the wrong part. I'm leaving the second argument as a literal. This change is only about naming the target, and I don't want to invent a meaning for the 0/1 mode flag here. I'm also not touching swipeAttr or the -1 check, because that value comes from somewhere else and should already be a valid target.

The hit-box conditions, the d > f distance gate and the isSwipeEnable resets all stay exactly as they are, so behaviour should not change. A test should check that a swipe ending on, or starting in, part 0's box gives a high attack with mode 1. A swipe on part 1 should give a middle attack, and a tap on each part should give the matching target with mode 0.